When a fleeing swarm is close to a map wall and simple reflection is enabled, its escape point lands near the world origin instead of near the swarm. Separately, the attacking swarm is not recorded properly for later steps such as the border bounce. Fleeing swarms should bounce off walls from where they actually are.

In the near-wall branch, movementVector is escapePoint3D minus swarmPosition3D, so it is a direction relative to the swarm. Vector3.Reflect returns a reflected direction, yet the SimpleReflect path stores that direction directly as escapePoint3D. The result is a point measured from the origin, not from the swarm. The fix is to add swarmPosition3D back so the reflected offset becomes a world-space point again. I could instead reflect the absolute point, but reflecting a position about a normal makes no geometric sense. The non-simple path through ActionBounceOfBorder.BouceOfMapBounds already returns a point, so it stays as it is.

Earlier, when there are dangerous enemies, the code assigns the swarm straight to AttackerSwarm. Elsewhere it reads AttackerSwarm.Value, so it is probably a shared-variable wrapper, and the assignment should go through .Value so the wrapper holds the attacker. A test should put a swarm far from the origin near a wall and check that the escape point is its position plus the reflected movement.